File uploads from the module are rejected or misparsed by strict multipart servers. The body never ends with a proper closing boundary, and each part's Content-Type header line starts with a stray space, so it reads as a folded continuation of Content-Disposition instead of its own header. Separately, the code lookup leaves its text file open whenever it throws, for example on a line with too few fields, which can block later access to the file. Uploads should produce a well-formed multipart body, and the lookup file and HTTP response should always be released, even on errors.

The upload routine builds the whole request in requestStream1 before copying it to the real request stream. It writes the same delimiter, "\r\n--" plus the dashes and the tick-based str1 plus "\r\n", before the first part and after every part. So the last thing in the body is an ordinary boundary line, never the closing "--" form. The part header template also has "\r\n Content-Type:". The leading space turns that line into a folded continuation of Content-Disposition under header folding rules, so a strict parser sees no Content-Type and may treat the filename value oddly. The lookup routine opens sPath with File.OpenText and only calls streamReader.Close() at the end. The existing comment already says a short line throws IndexOutOfRangeException, and on that path the handle is never closed.

For the closing boundary, I could emit a separate "--\r\n" delimiter variant and track which part is last inside the do/while. The loop is simple enough that post-processing the buffer is less invasive, though. After the loop I cut the trailing "\r\n" with SetLength(Length - 2), move Position to the new end, and write "--\r\n". That relies on requestStream1 supporting SetLength, which is true if it is a MemoryStream as it appears to be, but I still need to confirm where it is created. ContentLength is read from requestStream1.Length after this step, so it picks up the new size with no other adjustment. If files is empty, the body is just the initial delimiter, and the same trimming turns it into a lone closing delimiter. I update the comment to say so. The header fix is only the removal of the space.

For resource handling, I wrap the StreamReader in a using block around the existing loop. The explicit Close() inside it becomes redundant but harmless, so I leave it rather than restructure the loop. The lookup result and the PadLeft(7, '0') behaviour stay as they are. I also put the WebResponse in a using block so it is disposed even if reading the stream throws. The ISO-8859-1 decoding stays unchanged.

Tests should pin down four things. The serialized body ends exactly with "--" plus the boundary plus "--\r\n". Each part header has "Content-Type" at the start of its line. An empty files array yields only the closing delimiter. After the lookup throws on a short line, the file can be opened exclusively or deleted right away, which shows the handle was released.